The menu test that simulates restoring a cloud save on a new phone has to launch partway, wait for the Google Play connection, create the snapshot by hand, then step the host. The game should be able to launch as a fresh install that keeps the same Play account and its saved games. The test could then read like a real reinstall and stop reaching into the saved-games manager.

Today the test for a new phone calls Game.Launch(toMenu: false), polls with Game.Until until GooglePlayConnection.State is STATE_CONNECTED, and pushes the saved bytes through SA_Singleton<GooglePlaySavedGamesManager>.Instance.CreateNewSnapshot. It then waits for Host.loadedScene == 1 and calls Host.Step(). The test has to do this because the cloud account has no storage that outlives a launch. A fresh launch only has the prefs file and the rows file. I plan to keep the Play account in a file, like those two: Program.Setup reads GAME_PLAY into GooglePlayAccount.file, and Game.Launch sets that variable to a play.json in the temp test dir.

Launch gains keepAccount. A fresh save deletes the account file unless keepAccount is true, so every other fresh launch still starts with no account. A launch with freshSave false keeps the prefs file and also keeps the account file. The test becomes one Game.Launch(keepAccount: true) call. It should still check that starValue reads "1234", that values() match, and that portalScore1 is 90. GooglePlayAccount itself still needs a look to make sure it reads and writes that file.